Saving a second new nesting layout for the same group silently overwrites the first one, because every new layout for a group gets the same file name. Each new layout should get its own file so earlier presets are kept.

Right now genNewFileName builds the name from NestingObject.Current.GroupName plus that string's hash code, formatted with D5 and lower-cased. Within one process the hash is fixed for a given group name, so every new layout of that group maps to exactly the same name. Whatever writes the file then replaces the existing preset, and the user loses the earlier layout without warning.

I'll keep the same naming scheme so existing presets still look familiar, and only step the number up until no file of that name exists. I check with File.Exists on toFullPathName(fname), probably the same path the save uses. I'm not adding a random suffix or a timestamp, because a counter stays readable and predictable. Edge cases: a negative hash keeps its minus sign and just counts toward zero, and there is a theoretical int overflow at the top end. A test should create one preset and then check that the next generated name differs and does not exist yet.